The ghee upgrade code in the shop script is hard to follow because the locals holding the ghee upgrade level are named after lassi. The buy handler calls it `lassiUpgrade` and the bar-refresh method calls it `lassiDefenceUpgrade`, even though both read the "GheeUpgradeLevel" preference. Anyone changing ghee prices or bars could be misled into thinking they are editing the lassi upgrade. The names should say what the value is, and match in both places. Gameplay must not change at all: prices, saved preferences, bar visibility and popups stay exactly as they are.

Right now `lassiBuyClicked` reads "totalLadoo" into `ladduCount` and reads "GheeUpgradeLevel" into a local called `lassiUpgrade`. It then branches on that value from 0 to 6. At each level from 0 to 5 it checks a fixed cost: 1500, 3500, 5500, 9500, 14500 and 19500. If there are enough sweets it deducts the cost and saves the new total. If not, it activates `internetPopUp`. At level 6 it only prints that the upgrade is full. `checkUpgradeLevels` reads the same preference into another local, `lassiDefenceUpgrade`. It turns `bar1` through `bar6` on or off to match the level and writes "gheeSpan".

The problem is only in the names. The key is clearly the ghee level, but two different lassi-flavoured names hide that. Someone skimming the file would probably expect a separate lassi upgrade key to exist somewhere. I want one honest name, `gheeLevel`, in both methods. Then the buy path and the display path obviously read the same quantity.

I'm keeping the change as a local rename. It does not touch the method name `lassiBuyClicked`, the printed strings, or the preference keys. Renaming the public method would probably break a button OnClick binding set up in the Unity inspector. I would have to check the scenes and prefabs before doing that, so it belongs in a separate change. The preference keys "GheeUpgradeLevel", "totalLadoo" and "gheeSpan" are persisted player data, and renaming them would lose existing saves. I also thought about folding the repeated if/else chains into a cost table and a loop over the bars. That would be cleaner, but it changes structure and makes the review harder. A pure rename keeps the review trivial: every comparison against 0 through 6 keeps its literal value and its branch body.

There are few edge cases because no logic moves. Both methods already handle a level outside 0 to 6 by matching no branch and doing nothing, and that stays true because the conditions are identical. The new local names must not clash with any field called `gheeLevel` on the class. Each is declared fresh inside its own method, so in the worst case one would shadow a field rather than fail to compile. I'll still search the class to make sure nothing else reads a field of that name where the local used to be.

The same clean-up is going into `PlatformGenerator` at the same time. There, `thePlayer` and `playerScript` actually refer to the "TriggerZone_Platforms" object and its `TriggerZone_PlatformsScript`, so they become `triggerZone` and `triggerZoneScript`. It is the same kind of fix: names that describe the wrong thing. Every use of those fields in that class has to change together. Otherwise the script won't compile, which is at least a loud failure rather than a silent one.

A test should pin down that behaviour is identical. For each stored ghee level from 0 to 5, it should check that a purchase with enough sweets deducts the same cost and saves the new total. It should also check that one sweet short shows `internetPopUp` and leaves "totalLadoo" unchanged. At level 6 nothing is deducted. For `checkUpgradeLevels`, each level should give the same set of active bars and the same "gheeSpan" value as before. A level outside 0 to 6 should leave the bars and the preference untouched.